The OS/2 table class names its Windows ascent and descent metrics sTypoWinAscent and sTypoWinDescent. Those names match neither the OpenType specification nor the table's other field names, which confuses anyone reading or using the class. Give these two fields their specification names.

The OS/2 table class holds the Windows ascent and descent values in fields named sTypoWinAscent and sTypoWinDescent. The specification calls them usWinAscent and usWinDescent. The "sTypo" prefix wrongly groups them with the typographic metrics sTypoAscender, sTypoDescender and sTypoLineGap. The loader fills them from the reversed buffer at offsets 2 and 0, and I leave that reading and the UInt16 type alone. I only rename the declarations and the two assignments, so the bytes read stay the same.

I am deliberately not touching anything else. Other fields keep UInt16 where the spec says signed, such as sTypoAscender. Changing those would alter behaviour, and this change is meant to be a pure rename. Because the fields are public, other code that uses the old names still needs a look and an update, probably in writers or dumpers elsewhere in the project. A test only needs to check that loading a known font still gives the same ascent and descent values under the new names.